The battle result-command code reaches its manager singletons (BattleParamMgr, BattleDirectionMgr, BattleMgr, BattlePluginMgr, BattleResultCmdMgr, PvPsvMgr, BattlesvMgr) through an accessor with an unclear name, `inb`. Other parts of the project reach the same kind of singleton through other unclear names. Calls are hard to read, and one concept has several spellings. Every singleton should be reached the same way, through `instance`, which some UI code such as ArthurPanelSet already uses. Battle behaviour must not change: same calls, same order, same null checks.

This file holds the result-command handlers for several battle modes: a PvP variant keyed on "battle5_api_pvp_*" group names, a server-driven variant keyed on "RecvApi*" names, and a gimmick variant. Each handler reads and writes shared state through singletons. BattleParamMgr holds turn, cost, end type and the game-over wait list. BattleDirectionMgr receives the notify* calls that start and end directions. BattlePluginMgr, PvPsvMgr and BattlesvMgr get the finish and phase signals. All of them are reached through `.inb`. The same file already uses `ui.battle.ArthurPanelSet.instance` for the panel set, so two conventions sit side by side within a few lines.

The name `inb` says nothing about what it returns. It is also not the only odd spelling. Code touched at the same time reaches TSingleton<T> through `ࠚ` and `jcu`, and TMonoBehaviourSingleton<T> through `jcv`. A reader has to learn that several opaque identifiers all mean "the current instance". I want one readable name everywhere, and `instance` is the obvious choice because some callers already use it.

I could add `instance` as an alias next to the old accessors and move callers over gradually. That would leave two ways to do the same thing indefinitely, and the confusion would remain. A direct rename of every call site is mechanical and leaves nothing ambiguous. The accessors on the singleton base classes probably need renaming as well, but I still need to check how TSingleton and TMonoBehaviourSingleton define them. Every other caller has to move at the same time or the build breaks. That includes PvPsvMgr's own code, the battle API layer that touches ProtoMgr and StoryMgr, NPCEventScriptor, and further files beyond those.

The rename must not alter control flow. A few spots need care. In the gimmick handler, `BattlesvMgr` is null-checked before `server.SendGimmickAttackPhaseFinish()` is called. In execDirectionEnd, `m_gimmick_preview` and `m_gimmick_fix` are checked before the preview or fix direction is triggered. Both the guard and the use must switch together, so the null checks still test the same object. The END handling sets the end type and then swaps USER_WIN and ENEMY_WIN when the local player is on the enemy side. That is a write, a read and another write through BattleParamMgr, and they must stay in that order. In the "battle5_api_pvp_member_gameover" branch and the matching execDirectionEnd path, getGameOverWaitNum() is compared with `<= 0` before the code notifies direction end or moves to the next phase. That comparison stays as it is. The extraction order in the user-phase case is hand slot, then deal, then card cost, and that order is unchanged too.

I also need a search across the whole project for leftover uses of `inb`, `ࠚ`, `jcu` and `jcv` on singleton types. A missed one either fails to compile or, if an old accessor survives somewhere, silently keeps the inconsistency. Comments and the Japanese notes stay untouched, since only identifiers change.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a battle run should behave exactly as before. The turn count and cost should update before the turn direction starts. When the local player is on the enemy side, win and loss should be reported swapped. The gimmick finish notice should be skipped without error when BattlesvMgr.instance is null. In PvP, the plugin's GameOver calls should fire for each pending member. The PvP rejoin path, which waits on isDirect and isEvent before going to READY, should still gate the same way.